The sphere-building code in our Primitives3D shapes is harder to follow than it should be. A local called `height` does not hold a height. It holds half of `size` and is used as the radius that scales each ring direction, so anyone reading the vertex math is misled. Every index is also pushed through a `(ushort)` cast at each call, which adds noise to arithmetic that is already dense. I want this file to read clearly and match the cleanup going on in the sibling primitives. The generated vertices and indices must stay exactly the same.

The constructor sets a local `height` to `size / 2` and uses it in two ways. It places the poles at `height + size / 2` and `-height - size / 2`. It also multiplies each unit ring direction `rad` by it, before adding or subtracting `cen`, to get the ring positions and their flat texture coordinates. The second use is what the value really is: the radius of the hemispherical parts. Calling it `height` makes the pole expressions look like "height plus half the size", which hides the shape being built. A neighbouring primitive has the same kind of problem with `halfPi`, and that one is also getting renamed to `radius`. So I will call this one `radius` as well, for a consistent name across shapes.

The rename is purely mechanical. Every use of the value is in this method: the top pole position and its texture coordinate, the upper ring positions and texture coordinates, the lower ring positions and texture coordinate sums, and the bottom pole. I will rename all of them together so nothing mixes the old and new name. The expressions themselves stay the same, so the vertex buffer output is unchanged. I am not touching the comments about texture ranges or the unused `radTan`/`radBitan` locals. That is separate work.

The second problem is the `(ushort)` casts around every `AddIndex` argument. These are the bottom-pole fan using `CurrentVertex - 1` and `CurrentVertex - 2 - i`, the band quads built from `i * tess + j + 1` and the `next` variants, and the top fan `i + 1` and `(i + 1) % tess + 1`. The top fan's literal `AddIndex(0)` already has no cast. Dropping the casts makes sense only if `AddIndex` accepts an `int`. The sibling primitive is making the same change, and its loop counter is changing from `ushort` to `int`, which suggests the base class is moving to an integer index path. I still need to check the base class signature, and any narrowing it does, before relying on it. I would rather narrow in one place than scatter casts across every shape.

There is one edge case to think about. With the cast at the call site, an index over 65535 wraps silently. After this change, how out-of-range values behave depends on what `AddIndex` does with an `int`. At the tessellation this file is written for, the indices are far below that limit, so the output should not change. But if someone raises `tess`, the behaviour is now up to the base class, and that is worth keeping in mind when I review it. Precedence is unaffected by removing the casts: `CurrentVertex - 2 - (i + 1) % tess` still evaluates the modulo first, just as it did inside the parentheses.

Nothing else in this file needs to change. The index loops keep their bounds and winding order. The first triangle of each quad is still next, current, below-current. The second is still below-next, next, below-current. `InitializePrimitive(graphicsDevice)` still runs at the end.

For testing, the useful check is byte-for-byte equality. I would build the primitive with a fixed `size` and `tess` and compare the full vertex list (positions, normals, texture coordinates) and the index list against what the current code produces. That covers a typo in the rename, a dropped sign on `cen`, and a misplaced parenthesis in the index arithmetic, which are the only realistic ways this cleanup can go wrong.